When a report layout has no StyleSheet element, its controls load while the style sheet is still empty, so they cannot pick up the Normal style. The default sheet only appears after loading has finished. A layout without its own style sheet should load exactly as if the default sheet were in place from the beginning, so controls take on Normal as they load.

At present the load routine clears Styles and then walks the root node's children. A StyleSheet child goes to LoadStyles, and other children such as Sections are loaded in document order. Only after the loop, if bStyleSheetLoaded is still false, is Styles replaced with a new StyleSheet(true). So the controls in Sections are built against an empty sheet, and the default styles arrive too late for them to resolve Normal. Replacing the object also swaps the Styles instance out from under anything that already holds the old one.

My plan is to fill the cleared sheet in place with the default styles right after Styles.Clear(), using CreateDefaultStyles. To do that I change that method from private to internal. When a StyleSheet element is present, LoadStyles then takes over from there, so the flag and the post-loop replacement can go. I still need to check that LoadStyles clears or overwrites the existing entries rather than adding duplicates such as a second "Normal". That also covers a StyleSheet that appears after Sections. A test should load a layout with no StyleSheet and assert that its controls resolve Normal. A second test should load a layout with a StyleSheet and confirm it ends up with only the styles the file defines.